Every consumer of a transaction's "additionalInformation" entry guards it with both a null check and a Count check. A transaction saved without additional information should come back as an empty dictionary. Then callers need only one consistent emptiness check and never have to deal with null.

Right now the transaction lookups deserialize the AdditionalInfo column straight into a Dictionary<string, object>. Newtonsoft probably returns null for an empty or "null" value, so "additionalInformation" can hold null. That is why this file, in both places it reads transactionData["additionalInformation"], checks additionalInfoData != null before Count > 0. The same double guard is copied across several other managers. I'd rather fix it at the source: coalesce the deserialized result to a new empty dictionary in both reader branches. Then every caller can drop the null half and keep Count > 0, which behaves the same for an absent value.

The cast itself stays unchanged. A missing "additionalInformation" key still throws from the indexer, just as it does today. I still need to check that no other path puts a raw null under that key. A test should load a transaction whose AdditionalInfo is empty or null and confirm that these methods skip the unitNo handling without throwing.